Opening the DraviTia Oracle connection with an empty string, or falling back after a failed first open, connects to a hard-coded local account and database. It should use the database named in hibernate.cfg.xml, the one the NHibernate sessions use, so both paths reach the same data.

Right now, when connStr is empty, Open in the DraviTia connection class sets a fixed connection string with a built-in user, a local address on port 1521 and service rusppvd. If the first open throws for any reason, the catch block sets that same literal and tries again. Only an exception from this second attempt is logged; the first one is dropped. Because of this, the direct Oracle connection can point at a different database than the NHibernate sessions, which read their settings from hibernate.cfg.xml. I will read the connection string from SessionHelper.Configuration through GetProperty(Environment.ConnectionString) in both places. The comment in the catch block should then say "configured" data source instead of "second".

The Zentenor.Navigation connection class changes in the same way for its empty-string case. Its retry takes the host from the string it just tried, together with the built-in user and password, so I will change it to use the configured user and password. A test should open both classes with string.Empty and check that each Connection.ConnectionString equals the configured value. That test needs a reachable configured database, since it checks that Open returns true.